In the projectile code, the point where a projectile moves onto the shadows_2 sorting layer is tied to the bomb slow-motion time-scale floor, because both use the same 0.15 value. Changing one should not change the other. The two meanings need to be separate and independently tunable.

Right now c_slowDownTimeScale carries two meanings. Its doc comment says it is both the normalized time after which a projectile switches to the shadows_2 sorting layer and the lowest time-scale target during the bomb slow-motion. The layer check compares lerp, a normalized time, against c_slowDownTimeScale. That only works because both happen to be 0.15. If someone tunes the slow-motion floor, the layer switch moves too, and nothing warns them. The same habit of reusing a constant for an unrelated number shows up elsewhere, such as rain volume borrowing a wind time and the camera volume restore borrowing the spiral speed. So the cleanup fits a broader fix.

I'll add a separate constant for the shadow-layer threshold and set it to 0.15, the same as today, so behaviour doesn't change. I'll point the lerp comparison at the new constant and trim the old doc comment so it describes only the time-scale floor. The rest of the condition stays as it is: the shadows_2 layer check still keeps the layer from being set more than once, and result projectiles are still excluded. I should still check for any other places that read c_slowDownTimeScale as a normalized time. A test should pin the layer switch to a lerp just above 0.15, and show that changing the slow-motion floor doesn't move it.